Incoming push messages are deserialized with type names taken from the payload, so a message can currently make the app build any type it names, not only notification types. Only notification view models and the types that make them up should be accepted. Anything else should be rejected quietly. Separately, starting the registration service depends on a current activity existing. It should also work when no activity is in the foreground.

When a message arrives, the handler calls JsonConvert.DeserializeObject for VellabexNotificationViewModel with TypeNameHandling.Auto. That honours any type name embedded in the message, and nothing limits which type Newtonsoft resolves. Switching to TypeNameHandling.None would break the polymorphic notification subtypes the payload probably relies on. So I plug a binder into SerializationBinder. It derives from DefaultSerializationBinder, resolves the type normally, and then throws JsonSerializationException unless the type is assignable to VellabexNotificationViewModel or lives in the same assembly. Allowing the whole assembly matters because nested properties inside a notification may carry their own type names. An exact allow-list of subclasses would reject those. The surrounding catch block swallows the exception, so a rejected message is dropped just as a malformed one already is. If base.BindToType cannot find the type, it throws, and that path is also swallowed.

For registration, the token-refresh path currently creates the Intent from XActivity.CurrentActivity and calls StartService on it. That fails when the app runs in the background and no activity exists. The messaging service is itself a Context, so I use `this` for both the intent and StartService. The `act` local becomes unused and can probably go. Tests should cover three things: a payload whose $type names a notification subtype still deserializes, one naming a type from another assembly yields no notification, and a nested model type from the same assembly still works.